A manager whose profile has only the ordinary "create/modify users" and "delete users" rights can currently edit or delete administrator accounts. Only the broader "manage all users" and "delete all users" rights should reach admins. Refusals should still give a reason, and admins should still be able to delete other admins.

Right now `CanEdit` and `CanDelete` hand `CanManageProfile` the everyday rights, `Permission.User_CreateOrModify` and `Permission.User_Delete`. They also pass the target profile's `UserEditionPermission` or `UserDeletionPermission` selector. Then they require `PosGroupsAreASubsetOf(this)`. My reading is that the permission passed here is probably the one that lets a user manage any profile, admin ones included. Passing the everyday rights means a manager with those two rights gets through for an `AdminProfile` target. The fix is to pass the wider rights, `ManageAllUsers` and `DeleteAllUsers`, which also need adding to the `Permission` enum. I still need to check how `CanManageProfile` uses that argument against the selector path, so that ordinary custom profiles stay manageable through the everyday rights.

The test should pin down three things. A custom profile holding only `User_CreateOrModify` and `User_Delete` is refused both edit and delete on an admin. Each refusal gives a non-empty reason; that path comes from `CanManageProfile` and not from the POS-group check, which returns an empty reason. An `AdminProfile` user can still delete another admin.